In the employee dialog on Mono, ticking a user group or branch check box with the mouse, with nothing else changed, does not light up Übernehmen, and OK does not save the new membership. A mouse tick alone should count as a change and be stored.

This is designer code for the employee dialog. The userGroups and filiale grids are wired only to table_CurrentCellDirtyStateChanged, which probably commits the edit and marks the data as changed. Under Mono, a check-box cell keeps the tick inside its edit and never raises CurrentCellDirtyStateChanged. So DataChanged stays false, bnResume stays disabled, and the tick is lost on OK unless some other field was also edited.

I'll add a handler, table_CellContentClick, in the form's code. When the grid is still in edit mode, it ends the edit and calls table_CellValueChanged itself. Both grids get wired to it through CellContentClick. The dirty-state handler stays in place for .NET, where it does fire. Checking IsCurrentCellInEditMode probably keeps the tick from being handled twice where the dirty-state path has already committed it. A test should click a saved employee's second group with real mouse-down and mouse-up messages and assert two things: Übernehmen is enabled, and the server reads the group back as active.